The HMI screen classes are cluttered with casts that do nothing. Examples are casting `LocalHMIForm._dbConnection` to `Connection` before `CreateStaticTable`, and `(int)` on values that are already ints. The casts make the code harder to read. Please remove them across the HMI screens without changing any behaviour.

In this file, the list of temperature hardware ids is built by casting `LocalHMIForm._dbConnection` to `Connection` before calling `CreateStaticTable`. The list of units entries wraps the loop index `ii` in `(int)`, although `ii` is already declared as an int. The same pattern appears across the sibling screens: `Connection` casts, casts of string expressions to `(string)`, and `(int)` around int literals or enum comparisons. Dropping the `Connection` cast only compiles if `_dbConnection` is already typed as something that exposes `CreateStaticTable`. I need to confirm that field's declared type before I touch every call site. If it is an interface or base type without that method, the cast is not redundant.

The `NamedValue` constructor probably takes `object` for the value. Then `ii` and `(int)ii` box to the same Int32, so `GetUnitstype` still reads the same index. I am leaving the explicit `(object)` casts alone where they are harmless. The build is the main check. A test could confirm that the temperature list still holds the same hardware ids, and that each unit entry's value equals its position.